The virtual-mode grid handlers for cell value needed, cell value pushed and cell content click each repeat the same steps. Each one fetches the grid's backing list, bounds-checks the row, reads the column's DataPropertyName and picks the row's item. The copies have already drifted: only the click handler rejects a negative column index. I want one shared way of resolving a cell to its item and field name, with the same guards everywhere. A fix to that logic should then happen once and not be missed in one handler. Visible grid behaviour should stay as it is.

Right now dataGridView_CellValueNeeded, dataGridView_CellValuePushed and dataGridView_CellContentClick each call GetGridList on the sender. Each returns early if the list is null or the row index is below zero or at or past list.Count. Each then reads Columns[e.ColumnIndex].DataPropertyName and takes list[e.RowIndex]. Only the click handler also checks e.ColumnIndex < 0. The other two would index Columns with whatever column index arrives. The click handler keeps a local DataGridView cast to read the column's DataPropertyName and to call InvalidateRow at the end.

I'll add a private method that takes the grid, row index and column index. It returns the item, or null when the list is missing, the row is out of range or the column index is negative, and hands back the DataPropertyName through an out parameter. Returning the item with an out string fits how the handlers already use both values. It also gives a null item as the one "nothing to do" signal. A small struct or tuple would work too, but that is heavier than this needs. I'll include the column check in the helper so all three handlers reject a negative column index. This is the one behaviour change. Value needed and value pushed will now ignore a negative column instead of indexing Columns with it.

In CellValueNeeded and CellContentClick, a null item returns early as before. In CellValuePushed I'd rather not add an early return. I'll let the field lookup become null when the item is null or the prop is empty. The existing null-field handling then covers it. I still need to check what the rest of that method does when the field is null, so that a missing row doesn't now reach code that used to be skipped. Once the local grid variable is gone, the click handler casts the sender directly for InvalidateRow.

A test should check that a valid row and column still give the same value, that "Index" still shows RowIndex + 1, and that pushing a string still writes the field. It should also cover the edge cases: rows at or past the list count, a negative row, a negative column, and a grid whose list is null. Each of these should leave the item untouched and raise no exception.